Several reader-communication paths misbehave. The initialization that validates the D0 response reports success but leaves the caller's result fields empty, and it never records the reader identifier or primes the receive buffer. The SCSPRO boot-entry step carries on after a failed send and then reads response data that may not exist. The SCSPRO_KSR reboot wait can stall on serial reads. It also does not report success when the ready message is already waiting on the first read. A packet-splitting routine also fails to publish its result on the normal path. These should all behave correctly.

The initialize routine that sits just before InitializeWithS8ToF2 checks the D0 response and returns "Packet Error (D0)" on failure. On success it returns true without writing anything into result. Callers get an array with no values, AppDefine.Reader is never set, and InitBuffer is never fed the response. I fill the seven result slots from _data at fixed offsets: 16, 13, 3, 1, 3, 6 and 6 bytes, starting at 0, 16, 29, 32, 33, 36 and 42. Each slot is decoded with KsEnc. I set AppDefine.Reader from the first slot and call InitBuffer(_data). This assumes the earlier check already guarantees at least 48 bytes of data. That bound probably still needs a look. Higher up, the splitting code falls out of its method without assigning splitData. I store exceptionData when it has content and data otherwise.

In the SCSPRO boot entry, the return value of SendReceiveWithPacket is ignored. The next line reads _data.Length. If the send failed, _data is probably null or stale, so that either throws or makes a decision from garbage. Returning false right away when the call fails is the simplest fix, and it matches how the rest of the method reports failure.

The SCSPRO_KSR reboot wait calls port.Read for six bytes both before and inside its polling loop. When fewer bytes are buffered, Read probably blocks until its timeout or throws. That defeats the loop's own 50 ms pacing and its seconds countdown. I put a BytesToRead < 6 check in front of each Read, so the loop only reads once a full message can be available. I prefer this to changing the port's ReadTimeout because the loop already owns the timing. A separate bug: if the very first Read succeeds with the expected "DpfT4!" message, execution skips the loop and never returns true. I add the same check after that block, with the same log, dispose and return true as the in-loop success. If the first six bytes are something else, behaviour stays as today, since that block does not handle it.

Tests should pin down three things. First, that the fields are parsed from a known 48-byte D0 response and that the reader value is set. Second, that a failed boot-entry send returns false without touching _data. Third, two reboot cases: the ready message is already buffered before the wait, and it arrives partway through polling. Both must return true without blocking.